ReadUtf8ToEnd ignores a MemoryStream's current Position. It always decodes the whole buffer from the start and leaves Position where it was. Callers that have already read a header get those bytes back. The method should read from the current Position to the end and then leave the stream at the end, the same as any other stream.

The MemoryStream fast path calls ToArray and decodes every byte. The doc comment even states that a MemoryStream is always decoded from its start. That breaks the "to end" contract: a caller who has consumed part of the stream gets the earlier bytes again, and Position is never advanced. So a later read, or a check for end of stream, sees the data as still unread. I still want the shortcut of getting the bytes without a general read loop. So I'll keep ToArray and decode only the slice from Position onward with GetString(bytes, index, count), rather than falling through to the generic path.

Position can be set past the end of a MemoryStream, so the start index is clamped with Math.Min against the array length. That way the count never goes negative, and an out-of-range position yields an empty string. After decoding, I advance Position by the number of bytes decoded. When Position is beyond the end, that adds zero and leaves it where it is. The doc comment needs to describe the new behaviour. Tests should cover three cases. A stream read from a nonzero Position should return only the tail and end with Position at the length. A stream at position zero should return the full text. A stream whose Position is past its length should return an empty string and leave Position unchanged. Callers that may have relied on the old start-from-zero behaviour probably need a look.